The category builder breaks on ordinary input. If the free-text box ends with a blank line, the trailing empty block makes parsing throw. If a line is a bare title with no address, it has no "https://" to read a language code from. If a category's English name contains a slash or backslash, the file name is invalid. Saving results can also fail because lookups add to the results list while it is being walked. These inputs should work. Bare titles should resolve in the app's language.

Right now the free-text handler splits the editor text on "\r\r". For each block it takes the index of "\r" and calls Substring with it. A block with no "\r" gives -1, so Substring throws. The comment even states that every block needs a header line and a link. That does not hold when the text ends in a blank line, because the split leaves an empty or header-only piece. Such a block carries no links, so I want to skip it when the index is negative rather than fail.

The per-line resolver sends single-line input to Wikipedia whether or not it holds "wikipedia.org". It reads the two-letter language code at the position right after "https://". When the line has no "https://", IndexOf gives -1 and the code reads from offset 7 of a plain title, which is nonsense or an out-of-range error. A bare title means a name in the app language. I can fall back to LannoTia.Tools.Config.MainLanguage.ShortString when "https://" is absent. I don't want to guess a language from the title itself.

The save path puts engName straight into the file name. Besides spaces, I replace '/' and '\' with underscores, matching what the other save page does for CategoryNameEditor. The loop over ResultsEntities awaits inside, while lookups on other threads insert into it. The safe choice is to iterate a ToList snapshot; adding a lock would spread far wider. Tests should cover trailing blank lines, a bare title resolving through MainLanguage, a name like "A/B", and inserting into ResultsEntities during the save loop.